The tire contact component's two collider handlers, one for a collider arriving and one for a collider leaving, each wrap their whole body in a redundant extra brace block after the early-return guard. That bare scope adds a needless level of indentation and makes readers wonder whether it was meant to limit a variable's lifetime or guard something. Please flatten both handlers so their bodies sit at method level. Behaviour must stay exactly the same: joint creation and configuration, contact tracking, joint removal, and registering and deregistering fixed updates.

Each of the two handlers starts with a guard that returns early. After it comes an unlabelled brace block holding the real work. In the arrival handler, that work adds a ConfigurableJoint to the tire's attached rigidbody object. It sets the anchor to world space, connects the collider's rigidbody, and limits x motion with a SoftJointLimit and SoftJointLimitSpring. It then calls UpdateContact, records a Contact in m_Contacts, and registers fixed updates when the count reaches one. The leaving handler finds the contact by reference comparison. It destroys its joint, removes it, and deregisters fixed updates when the list is empty.

The bare block does nothing. No variable declared inside it, such as newJoint or index, clashes with anything else in the method, and there is no using, lock or condition attached to it. The braces add an indentation level and suggest a meaning they do not have. The cause is purely structural, so the fix is to remove the braces and move their contents out one level.

I could keep the braces and add a comment explaining them, or pull each body into a helper method. A comment would keep the noise, and a helper would add a name and a call for no gain, since each body is used once and already reads top to bottom. Flattening in place is the smallest edit that removes the confusion. I keep every statement in the same order, including the (object) casts in the FindIndex lambda, so the reference-equality matching stays the same.

Scoping needs a check. With the block gone, newJoint and index move to method scope. I need to confirm that nothing later in either method declares the same names. Since each block currently ends where its method ends, that should hold. The comment in the arrival handler says the block "at line 110" deregisters updates. Removing braces shifts lines, so that reference probably no longer points at the right place. It is worth rewording it to name the leaving handler instead of a line number.

No other file needs to change. A test should pin down that behaviour is unchanged. After one collider arrives, the tire's rigidbody gains one ConfigurableJoint with the configured limit and spring values, and fixed updates are registered once. A second arrival adds a second joint without registering again. Removing one collider destroys only its joint, and removing the last one triggers deregistration. A collider that leaves without ever arriving should change nothing except the empty-list deregistration call.